Every row in the battle result window creates its own avatar material and never frees it, so opening the results repeatedly leaks materials. Also, for alien generals the coloured name and the ship/detail text run together on one line. The name should sit on its own line, with the details plus one more trailing value below it.

In Awake, RowInBattleResultWindow finds the "Unlit/Transparent Colored" shader and assigns a fresh new Material(shader) straight to _avatarTexture.material. Nothing keeps a reference to it, and Unity does not collect materials when the GameObject goes away, so each row destroyed leaves an orphaned material behind. I will store the material in a private field, assign it from there, and add OnDestroy to call Destroy on it when it is non-null, then null the field. Tying the cleanup to the row's lifetime is simpler than pooling or sharing one material across rows, because the texture is set per row and a shared material could bleed state between rows. A test should create and destroy rows and confirm the material count does not grow.

In ParseShipName, the alien-general branch formats "[{0}]{1}[-]{2} ({3})", so the grey name and the rest share one line. I will insert a newline after the colour-close tag and append a {4} placeholder. I still need to check that the object array passed in really carries a fifth element. Otherwise string.Format throws. A test should check the two-line output for an alien general.